Two bugs in the level scene. First, after a wreck, continuing from a save point does not resume the run. The coin count carries over, but the run starts over as if the player hadn't crossed the start line yet, so the clock doesn't pick up where it left off. Second, if the up arrow is held when the car finishes or wrecks, the throttle can stay on. A save-point restart should carry on the same run with its clock running, and a finished or wrecked car should get no throttle.

In Awake, the manager resets a set of run flags to 0, and "gameStart" is one of them, unconditionally. The "SpawnPointNo == 0" check only protects "Collected_coin". So a restart from a save point wipes the fact that the start line was crossed, and the clock probably waits for the start trigger again. My fix is to move the "gameStart" reset inside the fresh-start branch, next to the coin reset. Resetting gameover, levelcomplete, time_stop and the crash sound for every load still makes sense. I'll also update the header comment to say that a save-point restart keeps the run and its clock going.

The throttle bug is in Update. up_arrow_flag is assigned only while running. If the key is held at the moment of a finish or wreck, the flag keeps its last true value and the motor keeps getting input. I'll assign it as running AND the key being down, so it always clears once the run ends, just as steering is already gated.

The tests should cover the real flow instead of seeding PlayerPrefs directly. The flow is: start the level, pick up a coin, wait, touch the save point, wreck, go back through the garage and continue. Then check the car's position, that one coin is shown, and that the timer advances without touching Start again. A second case should hold the up arrow through a finish and assert that motorInput is 0.